When a NAT service is merged into a policy, only the policy's first service is compared against it. Every other service on the policy is dropped, even when it overlaps the NAT service. A policy with several services should keep whatever overlaps from each of them. It should end up with no services only when none of them overlap the NAT service.

Today MergeService returns early when strService is empty. Otherwise it takes natpolicy.listService[0] and tries GetOverlapServiceName first. If that finds nothing, it falls back to GetOverlapServiceRange. Whichever result comes back replaces the whole list. So a policy with, say, three services is cut to the overlap of the first one alone, and any overlap from the second or third is lost. If the list is empty, the [0] index probably throws. I'll loop over every entry in listService and run the same name-then-range fallback per entry. Each result goes into one accumulated list, and that list is assigned once at the end. I prefer this to picking a "best" single service because the policy should allow exactly the traffic both sides share.

Two services may yield the same overlap name, so I'll pass the list through Distinct() to avoid duplicates. The doc summary needs rewriting to describe the new behaviour. The other MergeService has the same first-only logic and comment, so it gets the identical change. An empty listService now gives an empty result instead of indexing [0]. Tests should cover a multi-service policy where only a later service overlaps. They should also cover two services producing the same overlap name, a case with no overlaps at all, and the empty-strService early return.